The UDP-driven inputs in the main scene misbehave. A Wii mote message keeps being acted on every frame after it arrives. An iPad request for the left hemisphere selects the right one, and the reverse. A search typed on the Wii mote's on-screen keyboard runs, but the visible search field stays empty. The keyboard's letter circles should also respond reliably. Each datagram should act exactly once, and what is searched should appear in the field.

In Update, WiiMoteControllsHandler runs whenever WiiMoteMessage is non-empty, but nothing resets the message. One datagram therefore replays on every frame until the next one arrives, which breaks a state machine like the B-held keyboard navigation. I'll clear WiiMoteMessage right after handling it, inside a braced block. The iPad branch maps parsedStringIpad[2] == "left" to hemisphere "right" and "right" to "left". I see no reason for the inversion, so each side maps to itself. When the keyboard search is committed, texto is cleared and myLegend.doTheSearch() runs, but the SearchInputField never gets the text. I'll write texto into that InputField first, while texto still holds it, matching what the iPad "search" command now does in the geometry provider.

The circle objects (circle12p, circle2p and the rest) are probably unassigned or looked up globally today. A global GameObject.Find fails on inactive objects, and the keyboard is hidden between uses. So at startup I resolve them through NK.transform.Find, which also finds inactive children. This assumes the NaturalKeyboard exists and is found at startup. A test should send Wii mote datagrams over UDP, run a few frames, and check three things: a grab registers, the B-held stick sequence types "e" into stringToEdit, and releasing B puts "e" into the SearchInputField and hides the keyboard.